The image-to-printer bitmap conversion in this settings view model is hard to follow. Its accumulators and averages are named num, num2, num3, num4, r2, g2 and b2, so a reader cannot tell which holds a channel sum, which holds the divisor and which holds the per-channel average. The comments next to them already explain the padded-area divisor and the luminance threshold. The variable names should say the same thing so the code can be reviewed on its own. The printed output must not change.

The method builds a bitmap from the image and allocates SendBmpData as sendWidth * sendHeight / 8 bytes. It walks every real pixel and adds R, G and B into three doubles. It then divides each sum by sendWidth * sendHeight to get integer channel averages. In a second pass a pixel prints when its weighted luminance (0.299, 0.587, 0.114) is below the luminance of those averages. The comments describe all of this, but the names num through num4 and r2, g2, b2 give no hint of it. The existing r, g and b locals make r2 and friends especially easy to confuse with the per-pixel values.

I am going to rename only: num, num2 and num3 become sumR, sumG and sumB; num4 becomes paddedArea, which matches the comment about the divisor being the padded area; r2, g2 and b2 become averageR, averageG and averageB. I am keeping the types, the casts to int, the order of operations and the threshold expression exactly as they are, so the bytes written come out identical. This is not the place to change what the divisor is or how the threshold is computed. Either of those would change which pixels print and needs its own review.

Nothing else should need editing. These are all locals inside one method, and the loop variables and the later bit-packing code keep their names. A sensible check is a regression test that converts a fixed image, such as a 203 x 50 one, and asserts that the output array is byte-for-byte the same before and after the rename.